The touch handling in startplayScript, and the matching block in soundOnScript, casts the touch position explicitly to Vector3 before every CheckTouch call. The casts add clutter without changing anything. We want cleaner touch code with the play and sound buttons behaving exactly as they do now.

Each frame with a touch, the script reads Input.GetTouch(0).phase and calls CheckTouch once for began, ended or moved. Each call passes the position, a Vector2, through an explicit (Vector3) cast. Unity already converts Vector2 to Vector3 implicitly, setting z to 0, so the cast does no work. If CheckTouch takes a Vector3, as it probably does, the implicit conversion gives the same value. If it takes a Vector2, the cast was a pointless round trip. Either way, dropping the cast leaves the argument unchanged. I could also pull the touch into a local and read it once, but I'm keeping this to removing the casts so behaviour can't drift.

soundOnScript has the same three-branch block with the same casts, so I'm cleaning it up the same way to keep the two scripts consistent. A check should confirm that tapping, dragging and releasing on the play and sound buttons still trigger the same responses in each phase.